Reading input, memory and reset files gives wrong results in two situations. On a machine with a German number format, a fractional value such as "1500.5" or "40.0" is read with the comma as the decimal mark, so times and parameters silently come out wrong. Also, a comment line holding only "." or "//" takes the following line with it, so a define after it is lost. Files should read the same on every machine, and a bare comment marker should hide only its own line. The parser tests should cover both cases.

In the input file parser, every number goes through double.Parse with no culture: the define values, and the lamp times and intensities. Under de-DE, "." is the group separator, so "40.0" parses as 400 and "1500.5" as 15005. Nothing throws, so a wrong time simply ends up in the drawing. The memory and reset instruction files probably parse their times the same way, and I still need to look at those parsers. The fix is to pass CultureInfo.InvariantCulture at each parse site. The file formats are defined with "." as the decimal mark, so the reader's locale should never matter. I do not want to change the thread culture inside the library, because that would leak into the caller.

The comment stripping has a separate problem. The patterns "^[ \t]*\.[^!].*$" and "^[ \t]*//[^!].*$" need one character that is not "!" after the marker. On a line that is just "." or "//", that character is the newline. [^!] matches it, and then .* eats the whole next line. A define that follows a bare comment marker disappears. I want the exclusion of "!" without using up a character, so a negative lookahead (?!!) fits. Lines starting ".!" or "//!" stay exempt, which appears to be why the pattern exists in the first place. I could also fix this with a character class that excludes "\n", but the lookahead also handles a marker at the very end of the file and states the intent more directly.

The command-line parsing for -s, -e and -res uses double.Parse without a culture as well, so it gets the invariant culture too. It is probably worth giving -s the same friendly error that -e already has. That work lives outside these parser tests, but it is the same defect.

In these tests, I run each parse inside the new helper Run.Comma, which switches the thread to de-DE for the duration of the action and restores the original culture afterwards. I pick values that a comma culture would misread. The memory file gets "tog 1500.5", so the ldb at -20 must land at 1520.5. The reset file gets "rht -50.5" after "rstb 200", which must give 250.5. GROUP_LOAD_TIME becomes "40.0", and I need to check that the test asserts 40 for it.

For the comment bug, I put a bare "//" directly before "define FRAME_RATE 1000" and a bare "." directly before "def LOAD_MULTIPLIER 4". If the old stripping swallowed those lines, FRAME_RATE would come from the later "def FRAME_RATE 50" and there would be no duplicate warning. Both the assertion of 1000 and the "Multiply-defined parameter: FRAME_RATE" warning pin that down. LOAD_MULTIPLIER must also still be 4. The existing ". define", "// define" and "; define" lines for CLEAR_TIME still have to stay stripped.

There are a few edge cases to keep in mind. Run.Comma has to restore the culture even when the action throws, so that later tests are not affected; the try/finally handles that. It also has to sit inside run.Capture, so the warnings are still collected. Values with no fractional part parse the same in either culture, so only the fractional inputs actually exercise the fix. That is why I change the integers in the fixtures instead of adding separate cases.